The partner-message exchange container writes and expects its own private "EDIXCHG\0" mark. It needs to use the same mark as the crypto wrapper for the MEDOC_XCHG buffer type, so containers match what the rest of the exchange produces and reads.

Today EdiMessage keeps a public static byte array built from the ASCII string "EDIXCHG\0". ToStream writes it in front of the item count, and the reader probably checks for it. That mark is its own copy, so it can drift from the one LibEdi.UniCryptWrapper.cEDI_MEDOC_XCHG defines for the same buffer type. The callers that pass BUF_EDI_MEDOC_XCHG buffers to EdiMessage.FromStream would then be working with containers whose mark does not agree. Instead of editing the literal to "MEDOC_XCHG\0" and keeping two copies, I make Mark a private property that returns the wrapper's constant. That leaves one source of truth. I also make it private so nothing outside starts relying on it. I update the summary to name the new mark.

The property returns the wrapper's array on each call. Whether that array is shared and mutable still needs a look, because nothing here should write into it. Any outside code that used EdiMessage.Mark has to be found and changed. A test should write items with ToStream and check that the stream begins with the wrapper's bytes. It should also check that FromStream round-trips those items and rejects a stream with the old mark.